When one facade runs several requests in a row, values parsed for an earlier request stay set. A later DeleteFile without -fileId can then quietly delete the file named by the earlier DownloadFile. Each request should stand alone and report a missing parameter.

The facade keeps the parsed values in instance fields: _consultantNumber, _clientNumber, _fileId, _jobId, _path, _requestType and _stateType. The header comment even says they are never reset. Per-request validation only checks that the fields the chosen request type needs are set. So after a DownloadFile with -fileId:3, a DeleteFile with no -fileId still sees 3 and goes ahead.

I could create a fresh facade per request, but callers reuse one on the same pipe. The simplest fix is to clear every field at the start of ExecuteRequest, next to where _returnCode is set to WrongParameter, and to correct the header comment. The default values must be the ones validation treats as missing: 0 for numbers, null for strings, and None/none for the enums. It's probably worth checking that the validation really rejects those. The test should run DownloadFile and then a DeleteFile without an id on the same facade. It should expect MissingParameter and check that 3_lohn.xml still exists.